Many UI scripts open the whole `NetWorkBase` namespace just to call `NetWorkFunc.Req`. That pulls every name in it into scope and makes it unclear which `Response` or helper a file is really using. Each call site should name the networking entry point explicitly instead of importing the namespace. Requests, callbacks and their arguments must behave exactly as they do now.

This class imports `NetWorkBase` only to reach `NetWorkFunc.Req`. It calls it five times: the rank refresh, the page-2 request, the purchase, the reward claim, and the request that loads "Fight". Each call passes a `(Response data)` lambda, and the last one shown passes `false, true`. Opening the namespace exposes all of its types here. That probably creates ambiguity with same-named types elsewhere, such as `Response`.

I will drop the using directive and write `NetWorkBase.NetWorkFunc.Req` at each call site. I considered a `using` alias for `NetWorkFunc`. Full qualification is more explicit, and the same pattern is being applied across the other scripts, so they stay uniform. Arguments and callback bodies stay exactly as they are.

After the directive is gone, `Response` and every other unqualified name in the file must still resolve without `NetWorkBase`. `Response` probably lives outside that namespace, but I still need to check that nothing else here silently depended on the import. The other files get the same treatment. Two of them, `RewardView` and `RaidsView`, also change their call arguments, so those need their own review.

The main test is that the project compiles with no ambiguity errors. Beyond that, each request in this view should still send the same payload and run the same callback. That covers the rank refresh redrawing the page, the reward flag being cleared, and "Fight" loading.